On the WPF build, the knowledge base's search and filter popups open in the wrong place, often far from the button that opened them. They should open next to that button, offset the same way they are in Silverlight.

Each popup's position is worked out by creating a GlobalRelativePoint from the sender button with a fixed offset (-275, -5 for search, -363, -138 for the filter). The code converts that point into coordinates relative to Application.Current.RootVisual and puts them into HorizontalOffset and VerticalOffset. In Silverlight a Popup's offsets count from the root visual, so this works. A WPF Popup with no placement target measures its offsets from the screen instead. The point relative to the root visual is therefore read as screen coordinates, and the popup is off by wherever the window happens to sit.

The smallest fix is to give the WPF popup the frame that the offsets already assume. I set Placement to PlacementMode.Relative and PlacementTarget to the root visual on both searchPopup and filterPopUp before the offsets are applied. The alternative is to recompute the offsets in screen space, which would bring in per-platform math. Leaving the existing calculation alone is simpler. A check should open each popup with the window moved away from the screen origin and confirm it sits beside its button. The Silverlight behaviour still needs a look to confirm these properties change nothing there.